The shared-memory status helpers in the WbcsData namespace read device, slot and port structures through raw pointers. Each read first casts the stored dictionary value to IntPtr, even though that value is probably already an IntPtr. These extra casts clutter every accessor, draw redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want these pointer reads tidied so each one converts the stored handle straight to the struct pointer. Behaviour must stay exactly the same. This is part of a wider pass that removes redundant casts across the solution.

Every accessor here follows the same pattern. It pulls a handle out of one of the static dictionaries: ShareDevDict, ShareSlotDict, ShareAPortDict or ShareTPortDict. One accessor instead takes the handle from an enumerator's Current.Value. It then writes (IntPtr) in front of that handle, casts the result to stShareStruct*, stShareSlot* or stSysUnit*, and dereferences it. The fields read are Header.Connected, DataRunStatus, StartEnable, StartTime, DataCount, DValue and Value, and they feed connection checks, run-status queries and the formatted aux voltage and temperature strings.

The intermediate cast does nothing if the dictionary values are already IntPtr, and I expect they are. A handle-to-pointer map is the natural shape for shared memory. The enumerator in the connection loop also exposes Value directly. Before I drop the cast, I still need to confirm the declared value type of each of the four dictionaries and the type behind emu. If any of them stores object, as a Hashtable or a Dictionary of object would, the (IntPtr) cast is doing real work as an unbox, and removing it would either fail to compile or change meaning. That check decides the whole change.

Given IntPtr values, casting straight to the struct pointer goes through the same explicit conversion the compiler was already applying after the redundant step. So the generated reads should be identical. I considered adding a typed helper that returns the struct pointer for a key. That would hide the pattern, but it goes beyond a cast cleanup and adds a new name to maintain. The sibling files in this pass handle things the same minimal way. There, (UnitRawData) on an already typed iter.Current, the dictionary cast around GetDataByCycle, and the (object) boxing casts on DataObj assignments are simply removed. Keeping this file to the same minimal edit stays consistent with them.

Several things must stay exactly as they are. The ContainsKey guards, the lock or surrounding structure, the fallback branches and the formatting calls all remain: ToEngineeringNotation with three digits, ToEngineeringNotationII, and "{0:F1}" for temperatures. Only the expression that turns a handle into a pointer changes. The unsafe contexts stay, because the dereferences still need them. Any null or stale handle behaves as it did before, since no check is added or removed.

Other files change in the same sweep. In one of them, dropping a (double) cast on a conditional expression deserves a second look. That is the "I" branch, where the result is assigned to DataObj. The conditional's result type depends on the operand types, and the boxed type stored in DataObj could shift if urgd.Current or _Denominator is integral. That check belongs with that file, but I want it done before the sweep lands. For this file the risk sits only in the dictionary value types.

Verification is mostly about the build. The project should compile with no new errors, and the redundant-cast warnings on these lines should disappear. Beyond that, a test that fills a slot struct in unmanaged memory and registers its IntPtr under a channel key would pin down the behaviour. Set DataRunStatus, StartEnable and DataCount, plus a port struct's Value and DValue. Then assert that the status query, the start-enable query, GetDataCountString and the aux voltage and temperature strings return the same values they did before. A second case should cover a missing key and confirm the guarded accessors still return their defaults.